The data layer only works when the application runs on Windows. Every place that locates a file under the infrastructure home directory glues paths together with a hard-coded backslash. It also hands plain local-path strings to URI parsing, so on other platforms the menu option, section, region/district, admin, user, status, services, log and POI database calls resolve to wrong or malformed locations. Separately, creating the option file reports a fatal notification when it succeeds and only a warning when it fails. File locations should resolve correctly on any platform, and that notification's severity should reflect the real outcome.

Right now the class keeps `InfraHomeDirectory` as a `Uri`, but nearly every method throws that away by taking `LocalPath`, a plain string. Where a file name is needed, it appends a literal `"\\"` and the name. That string goes into `new UriBuilder(string)`, and the scheme is then forced to `"file"`. `GenerateOptionFile` and `GenerateSectionFile` build a filesystem path with `String.Format("{0}\\{1}", ...)`. `CreatePOIDB` and the helper near the end feed a caller-supplied path string straight into `UriBuilder`.

The backslash is the obvious problem. On a Unix-like system it is an ordinary filename character, not a separator, so the result names a file that does not exist. The string constructor of `UriBuilder` is the subtler one. It does not know the input is a local path. It has to guess, and when it does not recognise a scheme it probably treats the text as an http-style address. Overwriting `Scheme` with "file" afterwards does not undo how the host and path were split during parsing. On Windows a drive-letter path happens to come out right, which is probably why this has gone unnoticed.

My fix keeps everything as a real `Uri` until it reaches `UriBuilder`. Where the whole home directory is wanted (`CheckAdmin`, `CheckUser`, `GenerateAdministrator`, `SaveStatus`, the log-directory builder, `CollectServices`), I pass `InfraHomeDirectory` itself to the `Uri` overload, with no round trip through `LocalPath`. Where a file name is appended, I join with `Path.DirectorySeparatorChar` and wrap the result in `new Uri(...)`. That makes it parse as an absolute file path under the platform's rules before `UriBuilder` sees it. The two `String.Format` calls get the same separator treatment, since they produce filesystem paths rather than URIs. I could have built the file URIs from `InfraHomeDirectory` with the `Uri(Uri, string)` relative constructor. That only behaves as hoped if the base ends in a separator, which I can't rely on. Keeping `LocalPath` plus the platform separator preserves the current joining behaviour exactly.

Some edge cases. If `LocalPath` already ends with a separator, the joined path gets a doubled one, just as it does today. `new Uri(string)` throws `UriFormatException` on a relative path where the old string constructor would have quietly produced something wrong. The helper at the end catches that inside its existing `try`, but `CreatePOIDB` does not. I still need to look at its callers to confirm they always pass an absolute `FullFileName`. Names containing characters such as `#` or spaces should now be escaped as part of the path instead of being mistaken for a fragment.

While in `GenerateOptionFile`, I'm also fixing the severity logic. The note is created as information, then immediately forced to fatal, and only lowered to warning when the infrastructure returns an error. That is backwards. I'll drop the unconditional assignment so a success stays at information, and set fatal only inside the error branch. `GenerateSectionFile` only gets the separator change; its error handling is left as it is.

For tests, on a non-Windows runtime each public entry point should hand the infrastructure a `Uri` whose `Scheme` is file and whose `LocalPath` equals the home directory joined with the file name using the native separator. On Windows the resulting paths should be unchanged from today. `GenerateOptionFile` needs two cases: an empty error string should produce an information-level notification, and an XML error string should produce a fatal one carrying the parsed message. A relative path passed to the helper should still land in its catch path rather than escape.